On Mono, opening the USB backup tab of the admin form never finishes: filling the drive list hangs without end. On Windows it works. The tab should list the removable drive with its free space so that the copy to the stick can run on Linux too.

CargarUnidades builds a DataTable of drives and ends by setting ComboBoxUNIDADES.ValueMember and then DataSource. Setting DataSource raises SelectedIndexChanged, and that handler calls CargarUnidades again. On Windows the combo ignores a DataSource set while another set is still in progress, so the loop stops by itself. Mono does not ignore it, so the function keeps calling itself without end. I will add a Static flag inside the function. A call made while a load is running returns True at once. The outer call clears the flag just before it returns. This keeps the fix inside the function, and I don't have to unhook and rehook the handler around the assignment. An exception before the reset would leave the flag stuck, which I should keep in mind.

The test should stand up a fake stick folder through GYM_USB. It should check that the combo shows the stick path, that LabelST reads "Unidad USB disponible." and that LabelESPACIO shows GB free. Then it clicks ButtonRaUSB and checks the dated backup folder, the copied databases and SGP.cod, and the ULRR date.